When a record's creator is looked up against the current session, the follow-up logic never runs. The lookup only ever returns users marked deleted, and the code then rejects deleted users. Active, non-deleted creators should be found so the dependent processing happens again.

The query that loads `UserData` filters on the session's `UserEntryID` and `SessionID`, on `EntryID` matching `CompleteR.CreatedBy`, and on `IsActive=1` and `IsDeleted=1`. The guard right after it requires `UserData[0].IsActive && !UserData[0].IsDeleted`. Any row the query returns has `IsDeleted` set, so the guard is always false and the branch is dead. The fix is to make the filter agree with the guard: `IsDeleted=0`. I could instead relax the guard, but excluding deleted users matches what every caller clearly means. It also matches other queries in the codebase that already filter with `IsDeleted=0`.

The same inverted `1.ToString()` appears in many sibling models that build `DTO.UserData` lookups from `CreatedBy`. Each needs the same change, and any I haven't reached still need checking. A test should use an active, non-deleted creator in a valid session and confirm the guarded branch now runs. It should also confirm that a deleted creator is still skipped.